When a gesture ends or is interrupted, this input mode always writes its stored previous value back, even if it never swapped in the header's value. That can overwrite the current value with a stale or empty one. It should restore only a value it actually replaced.

Today `i0HQ` saves `ogaS` into `previousValue` and assigns the new value only when its condition holds. Yet both `H0HN` (the interrupted path) and `k0H7` (the normal end) assign `ogaS = previousValue` every time. If a gesture starts without the swap happening, the end paths push whatever sits in `previousValue` into `ogaS`. That is either a default or a leftover from an earlier gesture. Because both paths restore, it is also probably possible for the restore to run twice.

I'll track whether a swap really happened with a boolean that `i0HQ` sets and each restore path checks and clears. I'm not keying off `previousValue` being null, because a null previous value could be legitimate and must still be restored. Clearing the flag makes a second restore a no-op. The refresh logic in `k0H7` stays as it is. Tests should cover three cases:
- A gesture where the swap condition fails leaves `ogaS` untouched on both finish and cancel.
- A swapped gesture restores the original value on either path.
- A later gesture without a swap does not reapply an old value.